The gear data class marks its loading and lookup methods (Init, the LoadGearData variants, SetGearData, setDataCSV, GetRare, GetType, GetAttack and the other getters) as overrides of its base class, but the base no longer declares them, so the build fails. The related gear skill, chest list and troop data classes have the same problem. These classes should compile again with exactly the same loading and lookup behaviour, and each method should stay overridable, so that any later specialisation of these data sources can still replace it.

Today GearGDS extends GearGDSCS and marks every loader and getter with override. Init(int) calls base.Init(), registers itself through GearGDSCS.SetGDSInstance and then stores fileType. The getters branch on fileType: with Constant.GDSVersion.kFromLocal they read JSON keys such as "rare", "type" or gearConf entries like "a", "s" and "h", and with the CSV version they read fixed columns. GetEnhanciveAttack, GetEnhanciveLife, GetEnhanciveTroop and GetHeroGearInfo skip the branch entirely and read CSV columns 66, 65, 67 and 64 through the static GearGDSCS.GetItemValue. None of this logic is wrong. The only trouble is the modifier.

An override needs a virtual, abstract or override member with a matching signature somewhere up the chain. These methods are specific to gear data, and the shared base probably no longer carries them, so every override here has nothing to bind to. The same applies to GearSkillGDS and GearItemChestListGDS, which derive from GDS, and to GDS_Troop, which derives from fortress.GDS. That fits the base types being slimmed down rather than anything being wrong in these classes.

There are three fixes I could make. I could put the declarations back on the bases, but that would tie the generic GDS types to gear and troop concepts again. I could drop the modifier so the methods become plain members, but then any subclass that overrides one of them would break, and future specialisation would be ruled out. I could mark them new, but that only makes sense when a base member is there to hide. Making each method virtual keeps the signatures and bodies exactly as they are. It makes this class the point where each method is first declared, and it still lets subclasses override. So I am changing only the modifier and leaving every body, doc comment and column index alone.

There are a few edge cases to watch. If a base type still declares a member with one of these exact signatures, virtual would hide it and give a warning rather than an override, so I need to check every renamed method against GearGDSCS, GDS and fortress.GDS. GetType(int) takes a parameter, so it is only an overload beside object.GetType() and needs no special care. Init(int) and the parameterless base.Init() are different signatures, so the base.Init() call still resolves to the base's own method. The static calls GearGDSCS.GetItemValue and GearGDSCS.SetGDSInstance rely on those statics staying on the base, and I still need to confirm that they do. GearSkillGDS has an instance GetItemValue that gets the same treatment.

Beyond this file, I will make the same change in GearSkillGDS, GearItemChestListGDS and GDS_Troop, and in any other data class that the build flags. Callers that hold a GearGDSCS or GDS reference and call these methods through it will no longer compile. Those call sites probably need to use the concrete type or go through the registered instance, so they still need a look. Any existing subclass that overrides these methods keeps working, because it now overrides a virtual declared here.

For tests, the main check is that the project builds without override or hiding warnings on these classes. After that, I want results from these getters to be unchanged in both modes. In JSON mode, GetRare should return the "rare" value and GetReq should return null when an item has no "req". In CSV mode, GetTarget should return column 13 and GetEnhanciveAttack should return column 66. GetGearName should still give "gearName.g1205" for id 1205. Finally, a small test subclass that overrides one getter, called through a GearGDS reference, should show that dispatch reaches the override.